QBContext's public method for setting its state is misspelled as SetParmeters, which is awkward to find and call. It should be spelled SetParameters, and every caller and test should use that name so the helpers read cleanly and consistently.

In this file, the code that builds the QuickBooks context reads values from qbContextParams: connection string, opt-in, multi-user, company-file-open, server mode, and ControlledRelease (as isEnabledInXMF). It then calls currentQBContext.SetParmeters. The method itself is declared with the same misspelling in QBContext, so the code compiles, but the name is clumsy. Renaming only the call here would break the build. The declaration and the test callers have to change in the same pass.

I am doing a plain rename rather than adding a correctly spelled wrapper next to the old name. The method is called from this helper and from the tests, and keeping two names would just carry the typo forward. The arguments, their order, and the OptedIn/OptedOut mapping stay as they are. Other call sites in the project still need a search. The existing tests cover the locked and unlocked paths and should still pass once they call SetParameters.